The player controller is hard to read. Party setup, movement, party changes and hp-bar code run together with nothing dividing them. Several spots pack logic into lambdas, array helpers and chained ternaries, which the team finds harder to follow and step through than plain statements. The camera service has the same problem. I want the controller grouped into clearly labelled sections and written in explicit, step-by-step code. Behaviour should stay the same: the same heroes in rank order, the same leader position, and the same hero slots handed to the status on a level change.

Today `InitializeHero` stores the battler at `heroes[(int)rank - 1]` and then rebuilds `party` by assigning a new list made from `System.Array.FindAll` with a lambda. `GetLeaderPosition` is a one-line ternary. `PrepareForLevelChange` passes three chained ternaries such as `party.Count > 1 ? party[1] : null` into `SetPlayerStatusManually`. None of this is wrong, but it is dense. It also differs from the rest of the class, which already uses foreach loops and ifs, and the sections have no labels.

In `InitializeHero` I will clear `party` and refill it with a foreach over `heroes`, skipping nulls. That keeps rank order. It also keeps the same list instance instead of swapping in a new one, which matches how the clearing method already calls `party.Clear()`. Anything holding a reference to the list will now see the update rather than a stale copy. One thing needs a look: `party` must be non-null before the first `InitializeHero`. It is probably initialized at its declaration, since the existing `Clear()` call relies on that. `GetLeaderPosition` becomes an if with a fallback return. In `PrepareForLevelChange` I will copy `party` into a fresh three-slot `Battler` array and pass its three elements. Slots past the party's end stay null, exactly as the ternaries produced. `CopyTo` throws if the list is longer than the array. `party` is built only from the three-slot `heroes` and otherwise only shrinks, so it cannot exceed three, but the comment I'll add notes only that slots past the party's end stay null. I'll also rename the `InitializeMovement` bound parameters to `newScreenMax` and `newScreenMin`. Any caller using named arguments with the old names would break, so callers still need a look.

I'm choosing plain loops over keeping LINQ-style helpers so the file reads one way throughout. The camera service gets the same treatment. `Find` and `ConvertAll` become loops there, and a lookup that finds nothing still returns null.

Regions go around party setup, movement, party changes and hp bars, closed with matching labels. Tests should pin down several things. Heroes added out of rank order still produce a party in rank order, and it is the same list instance as before. `PrepareForLevelChange` with zero, one, two and three heroes passes the right battlers and nulls in the right places. `GetLeaderPosition` falls back to the controller's own position when the party is empty. Removing a hero and then adding one rebuilds the party correctly.